ListUsers and ListRoles are written against an older user-callback interface, which the directory batch probably no longer calls. As a result, users and roles returned by a batch may not reach these commands, and the listings may come back empty or not compile. Both commands should accept the batch's current listener callbacks so users and roles are buffered and written as before.

Both commands implement IUserCallback. The batch calls them back through ReportInfo, OnRecord, OnStatusText, OnDownloadChunk, and then either a group/role method or a user method. ListUsers buffers each AddUser call into a UserInfo in its EventQueue. ListRoles buffers AddRole calls into RoleInfo, in arrival order. The unused callbacks are empty. The batch's listener contract is now IDirectoryListener, whose methods are IL, xt, J and U. Those names are unclear but fixed by the interface, so I have to match them exactly rather than write adapters. Both classes need the same switch: IL replaces ReportInfo, xt replaces OnRecord, J is the role/group record and U is the user record. The bodies stay as they are: ListUsers' U still copies every field, and ListRoles' J still builds and buffers the role.

OnDownloadChunk and OnStatusText keep their names, so I still need to confirm that IDirectoryListener declares them under those names. The trailing comments and doc comments still mention AddUser and AddRole. That is harmless, but it could mislead readers. Other implementers of IUserCallback probably need the same rename, and I need to check whether anything else still references the old interface. A test should drive a batch with each listener and check three things. ListUsers should write users only after the call completes, and null arguments should overwrite the empty defaults. ListRoles should preserve arrival order. Each class should ignore the record type it does not handle.